The result-item class in the Services area that exposes Extent, Radius, FeatureCount, LayerId, LayerName and Oids is hard to read. Every getter reaches its own attribute bag and geometry through static helper calls with unclear names, such as cwo.Attributes(this) and cwq.SpatialReference(cwp.Geometry(this)). A maintainer cannot easily see that these getters only read a stored attribute or the geometry's spatial reference.

The wanted outcome is that these members read the object's own Attributes and Geometry in the ordinary way, with behaviour exactly as it is today. This matches the cleanup being done across the Services and Geodatabase code.

Every accessor in this class goes through a helper today. The Extent getter builds an envelope lazily and caches it in _extent. It fills XMin, YMin, XMax and YMax from four entries in cwo.Attributes(this), then gives the envelope the spatial reference from cwq.SpatialReference(cwp.Geometry(this)). Radius, FeatureCount, LayerId and LayerName each cast one entry from that same helper-returned collection. Oids calls TryGetValue on it and splits the stored string.

The names cwo, cwp and cwq are unclear and add a layer that hides what is happening. Judging by their use, they are probably thin pass-throughs to the instance's Attributes and Geometry properties and to the geometry's SpatialReference. I will confirm that each one really only returns the property, with no copying, locking or null substitution, before I replace it.

I will replace the calls with this.Attributes, this.Geometry and .SpatialReference directly. I am not adding a local variable to cache Attributes in Extent. Repeated property reads mirror the four repeated helper calls that are there now, so behaviour and ordering stay the same. I will leave cwr.SetSpatialReference, TransformationFactory, EmbeddedArrayLoader and ResourceTableLoader alone. Those go beyond simple property reads and fall outside this readability pass.

The main edge case is a null Geometry. With direct access, (this.Geometry).SpatialReference throws if Geometry is null. Whether the old helper chain did the same needs a look, because if it tolerated null this would change behaviour. The indexer reads keep their current failure mode for a missing key, probably an exception from the underlying collection. The Oids path keeps its TryGetValue guard. The Properties-based layer options and the query-filter and raster code in the Geodatabase namespace get the same kind of rewrite, and I should check that no callers of cwo, cwp or cwq remain before anyone considers removing those helpers.

Tests should fix the current behaviour in place. Extent should return the four stored bounds and carry the geometry's spatial reference, and it should return the same cached instance on a second read. Radius, FeatureCount, LayerId and LayerName should return their stored values with the right types. Oids should parse a stored separated string and behave as it does today when the key is absent. One more test should record what happens when Extent is read while Geometry is null.